When the model component event handler throws partway through, the application state stays stuck in SUSPEND. From then on the plugin ignores document events until something else resets the state. An error while processing replaces, deletes, undeletes or duplicates should not quietly turn off event listening. The state should always return to LISTEN, even when processing fails.

ModelComponentEvents sets RhinoAppState to SUSPEND near the start of the try block. It then builds dependendDataSets and the args for the update, and only switches back to LISTEN just before ExecuteUpdateGeometricAttribute. The existing comment says it plainly: an exception before that line leaves the state SUSPEND. The catch only wraps the exception in AFException and rethrows it. Nothing restores listening, so one failure in this handler silences events for the rest of the session.

I want a finally block that restores LISTEN. An unconditional reset in finally would be wrong in two cases. The early exits that run before the suspend (the null checks on replaces and the other dictionaries) should not touch the state. And once LISTEN is set, the update should keep whatever state results from ExecuteUpdateGeometricAttribute. So I'll track a local suspended flag. It becomes true right after SetState(SUSPEND) and false right after SetState(LISTEN), and finally resets only while the flag is still true. An exception from ExecuteUpdateGeometricAttribute therefore leaves the state alone, because listening was already restored. The catch still rethrows AFException unchanged, and the comment needs to describe the new behaviour. A test should force a throw while dependendDataSets is being built and check that the state is LISTEN after the AFException surfaces. A second test should check that an early return before the suspend never changes the state.